Several local variables in the game-object code have names that say the wrong thing, which makes the collision sound and physics code hard to follow. In the collision sound logic, the value passed as pitch to SoundEffect.Play is named as if it were the stereo pan, while a separate variable really is the pan. The distance falloff factor has a vague name, a contact normal is named as if it were a point, and a teleporter offset reads like a destination. These should be renamed to match what they hold, with behaviour left exactly as it is.

The file holds a game object that rebuilds its polygon geom, reacts to collisions with sounds, and teleports between linked teleporters. The comments already describe the values correctly, but the variable names contradict them. In the collision handler, `Pan` is worked out from body mass (mass over 100, minus 0.1, clamped to -1..1). It is then negated and passed as the second argument of Play, which the comment says is pitch. The real stereo pan is `hpan`. Anyone reading `Pan * -1, hpan` would think two pans are being passed. That is the main confusion I want to remove, so `Pan` becomes `pitch`.

The distance term `div` is no longer a divisor once the code subtracts it from 1. It is a falloff factor clamped to 0..1, so I call it `falloff`. The comment that mentions "div = 1 - 0.4" and the one about "div 0.6" need the new name too, or they would point at a variable that no longer exists. The cap `if (vol*falloff > 1) { vol = 1; falloff = 1; }` keeps the same logic. Only the names change.

Elsewhere, `cpoint` holds `list[0].Normal`, the contact normal, and is only used to compute an angle with Atan2. So `normal` is the honest name. In the geom rebuild, `OnStat1` stores `Col.CollisionResponseEnabled` before the geom is recreated and writes it back afterwards. `responseEnabled` says what it is. In the teleporter branch, `TPTo` is the difference between the target teleporter's rect corner and this one's, added to `pos`. It is an offset, not a destination, and the comment above it already calls it an offset.

I am choosing plain renames rather than pulling the sound math into helper methods or changing the argument layout. The goal here is readability with zero behavioural risk. Restructuring the three near-identical Play calls is tempting, but it would mix a refactor with a rename and make review harder. I also leave alone the misspelled names that belong to other code, such as `LinkToTeliporter`, `MettleHit1` and the "mettlebox" tag string. Those are fields, members or data values that other code and level data probably rely on, so renaming them would reach beyond this file. The ones I change are all locals, so no other file needs touching. I still need to check that no new name clashes with a field or with another local in the same scope. `normal`, `pitch`, `falloff`, `offset` and `responseEnabled` need a quick look for that.

The edge cases are the ones that already exist and must survive unchanged. The pitch clamp at -1 and 1 stays. The falloff clamp at 0 and 1 stays, so bodies 1000 or more units away are silent. The combined volume cap and the player-tag exclusions stay as well. Each use site has to be updated consistently. Missing one of the three Play calls would fail to compile, and that is the main safeguard for a change like this.

For testing, there is little new to pin down beyond the build succeeding. If I add a check, it should confirm that the volume, pitch and pan arguments for a given mass, distance and horizontal offset match today's values. For example, mass 50 should still give a pitch argument of -0.4, and 400 units of distance a falloff of 0.6. A teleport from a rect at (100,200) to one at (900,50) should move (120,230) to (920,80).